The debug spawn hotkey for the Matriochka is fixed to F7. That key can clash with other mods or with a player's own bindings. It should be a setting the user can change, with F7 as the default. The debug spawn and bring-to-player behaviour should work on whichever key is set.

Today the debug spawn test turns on Plugin.CfgDebugSpawn and presses F7. The first press spawns the doll, and a later press brings it in front of the player, which means the key is probably hard-coded where the input is read. I want a config entry for the key next to CfgDebugSpawn, defaulting to F7, and the input check should read it. That makes more sense than adding a second fixed key or a modifier combo, because BepInEx-style config entries already hold a KeyCode cleanly. World.Fresh has to reset the new entry to F7 so tests stay independent of each other.

The test should show that the setting is honoured and that the old key stops working. It rebinds to F8, presses F7, and asserts that MatAI.Existing() is still null. Then it presses F8 and expects the spawn log at (0.00, 0.20, -21.00). The bring-to-player press at (14.00, 0.20, 0.00) should also go through F8, and MatAI.All should stay single.